When a kart's trail wraps around and reuses its oldest chunk, slipstream can still come from trail the kart laid long ago. Picking against the trail should only count trail that is actually still laid: stale bounds and old points in a recycled chunk should not count. This matters because karts get slipstream boosts from parts of the trail that no longer exist.

Right now, when CurrentChunk advances with the modulo over NumberOfChunks, the recycled chunk is marked Active. Point 0 is set to the last committed point, but its Min and Max bounds stay as they were from the lap before. Pick first checks that the origin lies inside a chunk's bounds. It then loops over every segment up to Points.Length - 1. In the current chunk, the segments past the live tip still hold old points from the overwritten trail. So a kart near where the trail used to be passes the stale bounds test and touches a stale segment.

My fix has two parts. On wrap-around I reset the bounds, setting Min to Vector2.One * 128 and Max to zero, so later points grow them from empty again. In Pick I limit the current chunk to CurrentSegment + 1 segments, which covers the live tip, and full chunks still use every segment. I prefer this to clearing the Points array, because the renderer probably depends on those entries, and bounding the loop is cheaper. I also update the Pick summary to say that the current chunk counts only up to the tip.

A test should lay more than NumberOfChunks * SegmentsPerChunk segments around a circle. A pick just behind the kart should hit, and a pick at the start of the first lap, which has been overwritten, should miss.